The lobby transport class is declared in full in two source files. Both declare `LobbyChannel` as a complete sealed class with overlapping members: the tag, the properties, the events, `Poll`, `Send`, `NameOf` and `ReadLobby`. The controller class has the same problem. The project cannot build while a type is declared twice. Even if it could, two drifting copies of the same logic mean fixes land in one place and not the other. I want each class to exist once, spread across its files, with every member defined in exactly one place. The explanatory comments from both copies should be kept.

Right now this file holds a complete `internal sealed class LobbyChannel` of its own. That copy has the `Tag` constant, a 4096-byte `_buffer`, the two Steam callback fields, `_nextPoll`, the `Lobby` and `Me` properties, `InLobby`, the three events, `Poll`, `Send` and `NameOf`. It also has the private handlers `OnChatMsg` and `OnChatUpdate` and the static `ReadLobby`. Another file declares a second `LobbyChannel` with its own `Tag`, properties, events, `Poll`, `Send`, `NameOf` and `ReadLobby`. Two non-partial declarations of one type in one namespace do not compile. Even setting that aside, the same behaviour would be written twice, with slightly different wording and style in each copy.

I don't want to delete one file wholesale, because each file holds something worth keeping. I'll make the type `partial` in both places and give each member a single home. The public surface and the discovery loop go in the other file: `Tag`, the properties, the events, `Poll`, `Send` and `NameOf`. That file already reads as the outward-facing half. This file keeps only the internals: the two chat callbacks and `ReadLobby`. Correspondingly, the other file has to drop its own `ReadLobby` so it isn't defined twice.

The comments are the part I have to be careful with. Each copy explains things the other does not. Here, the comments cover why unscaled time is used, why the callbacks are created once, and that ASCII encoding turns non-ASCII characters into '?'. There, they cover the leave flags and the lobby-with-members check. Where a member now lives in one file, I'll carry the other copy's explanation along as an extra comment line or a `<remarks>` tag. That way nothing is lost. It leaves some near-duplicate sentences next to each other, for example two notes about our own messages echoing back. I accept that for now rather than rewording during a structural move.

The main edge case is fields that the internals use but that now sit in the other half. `OnChatMsg` reads into `_buffer` and compares the first word against `Tag`. `Tag` is declared in the other file. The other file shows a `const int Buffer = 4096`, but I still need to check that `_buffer` itself, `_chatMsg`, `_chatUpdate` and `_nextPoll` are each declared exactly once across the two halves. If `_buffer` exists nowhere, `OnChatMsg` won't compile. `MessageReceived` and `MemberLeft` must also resolve from the other half so the handlers can still raise them.

The same split applies to `SwarmController`. One file keeps `Awake`, the GUI styles and related pieces. Its constants, fields and `Update` move to, or stay in, the other file. Both declarations need the `partial` modifier, and the same single-definition check is needed for every member. Other files in the project probably change for the same reason, and they need the same pass.

Behaviour should not change at all, so the tests should pin that down. A message with the `OTDS1` tag and at least one more word reaches `MessageReceived` with the tag stripped. Lines with a different first word, or with only the tag, are dropped. Our own echoed messages are ignored. Any of the four leave flags fires `MemberLeft` only for the current lobby. `ReadLobby` returns Nil for a lobby with no members. Beyond that, the real check is that the project builds, with no duplicate-member errors and no unresolved `_buffer`.